In the freeride quest selection loop, the local holding the randomly picked pool index has a name that doesn't describe its role, which makes the shuffle logic harder to follow. Rename it so it plainly says it is the selected index, with no change in behaviour.

The loop in FreerideQuestManager fills each slot of Gorevler by drawing a random position from uniqueNumbers with UnityEngine.Random.Range(0, uniqueNumbers.Count). Because the integer overload excludes the upper bound, that position always falls inside the list. The loop reads the pool index stored there, copies GorevHavuzu at that index into the slot, and removes the value so it can't be drawn again. The local that carries the index is called KimOynasinHakkim, and that name says nothing about holding a selected index. I'm renaming it SecilenIndex in all three places it's used. That is a pure rename inside one method, so nothing else in the file depends on it.

It fits a wider naming cleanup. Elsewhere Tekrar becomes OdulAlindi, koy becomes toplamKm, LeveIndex becomes LevelIndex, and the audio-muting coroutine gets a name that matches what it does. I'm leaving the draw and remove logic alone. There is nothing new for a test to pin down. Existing behaviour, such as each slot getting a distinct pool entry, should still hold, and the build should compile cleanly.